In RaceRoom, when the RPM effect fires, every effect processed after it in the same telemetry update pulses for only 1 ms instead of its normal length. A locked wheel, for example, becomes a barely felt blip. Revs should affect only their own pulse. Later effects should keep their normal duration.

In the RaceRoom telemetry handler, the RPM block sets command to 1 and calls sendDataToMotors. It never puts command back, so that 1 carries into every later block that does not reset it. The block just before wheel lock does reset command to 16, but only when its own body runs. Otherwise wheel lock inherits the 1 ms value left by revs. The existing comments already describe this carry-over.

I could reset command at the top of each later block. Restoring it to 16 right after the RPM send is simpler and keeps the fix at the source. The other block's reset then stays as a harmless restatement, and I will update both comments to match. I am not checking other game handlers here, though they probably share the pattern. The test loads RPMS and WHEEL_LOCK, sends a Shared update with CarSpeed 20 and EngineRps 600 of MaxEngineRps 800, and asserts the pulses are exactly (1, 254) and (16, 254).